On Linux under Mono, asking for help does not open the help page in the desktop's browser or viewer. Help should open with the desktop's default handler on Linux as it does on Windows, and other links in the program should be able to open the same way.

Today LoadHelp builds a path under HelpFolder with backslashes. It falls back to contents.htm when the topic is blank or the file is missing, then calls Process.Start(HelpFile) and relies on shell execute. On Windows that reaches the default handler. On Linux, Mono's shell start never reaches xdg-open, so nothing useful opens. The backslash path is also wrong there. I will convert the backslashes to Path.DirectorySeparatorChar before handing the path over.

Fixing this only inside LoadHelp would leave the other links that also use Process.Start broken on Linux. So I am adding a small Friend helper that checks whether Environment.OSVersion.Platform is Unix. If it is, the helper starts xdg-open with the target wrapped in quotes, so paths with spaces survive. Otherwise it calls Process.Start as before. Errors are not caught in the helper and go to the caller, so LoadHelp's ErrorHandler still logs them. Those other callers probably still need a look so they can move to the helper. A test should at least check that opening help logs no error.